The "batch add" button in the attendee list menu should open the attendee import wizard (choose an Excel file, check and import the rows, show the result) and return to the calling screen afterwards. Today it points at an importer that isn't available, so batch adding attendees does not work.

Right now btnBatchAdd_Click builds a V6.Import.UcEventJoinImporter, sets its FromControl from OwnerUserControl and hands it to OwnerContainer.Show. That importer type isn't available to this menu, so batch adding has nothing working behind it. The attendee import wizard now lives in ImportJoinRegion.v1 as UcEventJoinImporter, built on ImportEventJoinV1Presenter. It also exposes FromControl as a UserControl, so I only retarget the type and leave the hand-off as it is. I am not writing a separate importer here, because the menu should use the same wizard that the other import screens use.

OwnerUserControl is passed through unchanged. If no caller sets it, FromControl stays null, so I need to check what the wizard does on cancel or finish in that case. I'm also shortening the property type to UcBase. That only compiles if the base-controls namespace is imported in this file, which I still need to check. The existing import test drives the wizard directly. A useful extra test would click batch add and check that the v1 importer is shown with FromControl equal to OwnerUserControl.